The duration-parsing loop and the timestamp format builder in the statistics code use misleading local variable names. In the span parser, the variable named `num` actually holds the unit suffix such as "d", "h" or "ms", and `type` holds the numeric part, which is the reverse of what the names say. In the format builder, `numlengths` really counts fraction digits. Anyone reading or changing this code is likely to misread it and introduce bugs. The names should describe what each value holds, and parsing behaviour must stay exactly the same.

In the span loop, a regex matching a leading number with an optional decimal part is replaced by an empty string, so what remains is the unit suffix. The code stores that in `num`. It then removes that suffix from the span to get the number and stores the result in `type`. The switch runs on `num`, with cases "-", "d", "h", "m", "s" and "ms", and the parse calls read `type`. The logic is correct, but the names are swapped. I'll rename them to `unit` and `number` and leave the expressions, the switch cases and the parse calls as they are. That way behaviour cannot change and the code reads as intended: switch on the unit, parse the number.

I considered going further. I could pull both parts out with a capture-group match instead of two string replacements, or hoist the `Regex` construction out of the loop. Either would change control flow, and `span.Replace(unit, ...)` has quirks worth keeping stable, for example when the unit text also appears inside the number. A pure rename keeps the risk at zero and stays reviewable. Any structural cleanup can come separately.

In the format builder, `numlengths` is the result of `CountDigits(text)`. The comment says one 'f' is added per fraction digit, so `fractionDigits` is the accurate name. The `> 0` check and the `new String('f', ...)` construction stay unchanged. All of these are local variables, so nothing outside the methods needs touching. Existing tests should pass unmodified. If coverage is thin, a test should pin down that each unit, in both cases, parses into the right field, that "ms" is not taken as minutes, that a bare "-" sets the negative flag, and that a timestamp with seven fraction digits produces a format with seven 'f' characters.